New entity instances get CaracteristiqueGlobaleId set to -1 instead of null. That sentinel is not a real CaracteristiquesGlobales key, so an unassigned mapping can look set or fail against the foreign key. Unset instances should hold null, and the documentation should say the same.

Right now the entity initializes CaracteristiqueGlobaleId to -1, and the summary describes -1 as the "unset" state, with only an explicit null clearing it. The property is a nullable long and is paired with the CaracteristiqueGlobaleNavigation reference, so it is probably the foreign key to CaracteristiquesGlobales. A -1 there is not a valid key. Any instance saved before assignment would carry a bogus reference, and a null check would treat it as set. Null already means "no global characteristic", so the separate sentinel buys nothing and muddies two states that should be one.

The fix is to default the property to null and rewrite the summary so that unset and cleared are the same state. Keeping -1 and adding guards wherever the value is read would be a worse choice. I still need to search for comparisons against -1 that depend on the old default, because they would silently stop matching. A test should check that a freshly constructed instance has CaracteristiqueGlobaleId null, and that assigning null after a value clears it.